Const wrappers returned by WrapNativePointer drop the owner object that the caller passes in. As a result, nothing keeps the owning managed object alive while the read-only wrapper still points into its native memory. Const wrappers should keep the owner reference but still never delete the native object.

In OnPolynomialCurve.WrapNativePointer, the isConst branch calls the two-argument constructor with a null owner. The doc comment says both doDelete and owner are ignored. So a const wrapper around, for example, a curve that lives inside a brep holds no reference to the brep. If the brep wrapper is collected and frees its native object, the curve wrapper is left pointing at freed memory. Ignoring doDelete is correct, because const wrappers must never free anything. Dropping owner is the bug. The fix is to pass owner into the same non-owning constructor. I avoid routing const through the doDelete overload with false, so the read-only behaviour stays intact.

The same pattern appears across many wrappers (OnBrep, OnGeometry, OnRevSurface, OnSum, OnEllipse, OnPointCloud and others), and each needs the same change and an updated comment. A zero pointer still returns null. A test should wrap with isConst true and a live owner, drop every other reference to the owner, force a GC, and check the native data is still readable.